The shared helpers in MultiBotZap.WPF have two-letter names, `dz` and `ec`, that say nothing about what they do. One flattens text onto a single line and the other quotes a value for CSV. Callers are hard to read without jumping to the definition. They should get descriptive Portuguese names, with behaviour unchanged.

Today `dz` takes a possibly null string and replaces the literal escape "\\r" with nothing and "\\n" with a space. It then replaces real CR and LF characters with spaces and trims. `ec` wraps a value in double quotes and doubles any inner quotes, treating null as empty. The comments above each method describe them well, but the names don't. I'll rename them to `UmaLinha` and `CampoCsv` to match what those comments say, and keep both bodies exactly as they are. That way reply-matching and CSV export behave the same.

Since both are internal static, every caller has to change with them. That covers the contact CSV export that calls `ec` for Nome, Numero and Etiqueta, and the trigger-lookup code that calls `dz` on messages and Resposta values. While I'm at it, I'll give the similarly cryptic `gi` and `V` helpers elsewhere readable names too. A quick check is a regression test: a null input, an input containing a quote, and an input with a literal "\n" should all give the same output as before.